When the user turns on the "use description column" option for output, nothing happens, because the handler is empty. The user cannot choose which of the current format's columns go into the Detailed Description or in what order. Turning the option on should let them pick those columns and their order, and the choice should be stored only when they confirm it.

Today Current_UseDescriptionColumnOptionChanged has an empty body, so the event fires and nothing follows. Switching the option off needs no prompt, so I return early when e.UseDescriptionColumn is false. When it is true, I take the format id from DMController.CurrentFormat. I open the output column service and the definition service from ServiceFactory inside using blocks so they are disposed. I load the attribute columns meant for the description, and I load the item category columns up to definitionService.GetMaxNestingLevel(). Then I show a dialog built for this selection. The save happens only on DialogResult.OK, and it stores both lists joined into one list. I keep this in the handler rather than adding a separate command because the option change is the point where the user expects to choose.

I still need to check a few things. The services passed `true` probably means read/write or transactional, and I should confirm that. CurrentFormat could be null, and I should look at that. If the user cancels, the option stays on with the old column selection, and that needs a look. Other work is needed too: the new dialog, and the service methods if they don't exist yet. A test should confirm three things. Cancel saves nothing. OK saves the combined list for the right format id. Turning the option off opens no dialog.